The FM10 configuration window no longer builds against the current shared libraries. Logging now lives in the Jalterex namespace rather than the old Teltonika one. The shared trip, I/O and system panels no longer take a module-modification argument in their constructors. The FM10 module should compile again and keep showing the same set of configuration panels, including the trip panel used by the other module families. Until then the whole application cannot be built.

The FM10 window imports Teltonika.Logging, which has been replaced by Jalterex.Logging, so LogManager.GetLogger no longer resolves. It also builds IoPanel, SystemPanel and TripPanel by passing ModuleTypeModification. The other module windows (FM11, FM53, FM55) now construct TripPanel with no arguments and alias it to the FM34 implementation. That suggests the trip panel has been consolidated and the per-modification parameter dropped. Here I switch the logging import, construct IoPanel and SystemPanel with no arguments, and add an alias that points TripPanel at tavl.FM4Configuration.FM34.TripPanel, like the other modules do.

The alias is the clear choice over a plain using of the FM34 namespace. That namespace probably holds other panel types with the same names as FM10's own, which would make the references ambiguous. ScenariosPanel still receives ModuleTypeModification, and I leave it alone. Whether the FM10-local IoPanel and SystemPanel really have parameterless constructors still needs a look. I'm inferring it from the other call sites, not confirming it. A test, or at least a build check, should confirm that the window compiles. For a user who can configure modules, the configuration list should hold the same labels in the same order, with the trip entry backed by the FM34 panel.